In the consumption group view, selecting a group, then another one, and then the first group again fails. The editor for the first group has already been disposed, but the cache still hands that same instance back, and the panel tries to show a dead control. The first group should open a working editor again, however often the user switches between groups.

Today, when a node in tvVerbrauchsgruppen is selected, the code first adds a new ucLastabwurf to m_ucLastabwurfe if the ConsumptionGroupModel has no entry yet. It then disposes whatever ucLastabwurf sits in pnlChartWrapper, but the cache entry stays. On the next selection of that group, ContainsKey is true, so the disposed instance is reused and added to the panel. That is the bug: the cache and the dispose disagree about the control's lifetime.

I want to keep disposing the editor being replaced, so controls and handles do not pile up. So I will evict it from the cache at the same moment. I find its key by looking up which cache values equal the shown control, rather than assuming it matches the current selection. This step has to run before the ContainsKey check, so a group whose editor was just evicted gets a fresh one. I copy the matching keys to a list before removing them, because removing entries while enumerating the dictionary is not allowed.

There is an edge case: re-selecting the group that is already shown. Then its editor is disposed and rebuilt, which costs work but is correct. FillControls still rebuilds the cache as before.

A test should switch from A to B and back to A, and check that A's editor is not disposed.